Every data-access method that runs a write inside a transaction carries its own copy of the same try/catch around ExecuteNonQuery. On failure, each copy rolls back the transaction, disposes the command, closes the connection and rethrows. The copies are identical except for variable names. They make every method longer, and they risk drifting apart when one copy is fixed and the others are not. The failure handling should live in one shared place, with unchanged behaviour for callers.

In this file, the insert, update and delete methods each open the connection with dc.GetConn() and start a transaction with dc.CreateTransaction(). Each then wraps myCommand.ExecuteNonQuery() in a try/catch that calls myTrans.Rollback(), disposes the command, calls dc.Close() and rethrows. After that, each checks whether rows > 0 to choose between commit and rollback. The same block appears in several other data classes, which use dc, dbc or this.dc. I want the error path written once. The connection wrapper already owns GetConn, CreateTransaction and Close, so I give it an ExecuteNonQuery(cmd, tran) that does the rollback, dispose, close and rethrow. Each call site then becomes a single call whose result feeds the existing > 0 check. I keep the signature explicit, taking the command and the transaction, rather than having the wrapper track the transaction itself. That way the callers keep doing their own commit and rollback on the row count, and nothing about the success path changes.

The helper must rethrow with a bare throw so the original exception and stack trace survive. It must also call Close() on itself, which is the same object the callers used as dc. The delete method's comment about returning 1 or 2 is about its own return values after the call, so it stays valid. The other classes need the same substitution. A test should force a failing statement and check three things: the exception reaches the caller, nothing is committed, and the connection ends up closed. It should also check that zero affected rows still goes down the caller's rollback branch.